The recipe type for furnace recipes is named `Smelting`, while the rest of the client, such as the drawing routine `DrawMeltingRecipe`, calls it melting. The inconsistency is confusing to read and maintain. Furnace recipes should be referred to as melting recipes everywhere in the client.

In this form, selecting the second entry in `lvwRecipes` creates a `UCRecipe(RecipeType.Smelting)`. When an existing recipe is shown, the switch on its type selects `lvwRecipes.Items[1]` for that case. The recipe view control also uses `RecipeType.Smelting`. It sets up the three furnace slots, installs an empty furnace recipe when `Recipe` is null, and routes drawing to `DrawMeltingRecipe`. So the code already calls the concept "melting" in places, but the enum member does not match. I am renaming the member to `Melting` rather than renaming `DrawMeltingRecipe` back to smelting, so that the enum matches the vocabulary the drawing code already uses.

Because the member name changes, every reference has to move with it, or the build breaks. Other files still need a check for `RecipeType.Smelting`, most likely serialization or loading code. If the type is ever persisted by name rather than by numeric value, saved data would stop parsing, so I need to confirm how it is stored. Nothing should change behaviour. A test should pin down that choosing the second list entry still produces a furnace recipe and that an existing melting recipe still selects item 1.